The asynchronous submit entry points of the GAM procedures hand back the wrong values in their ref arguments. They return the calling object's own fields rather than anything tied to the arguments just passed in. Callers should get back values from the instance set up with their arguments, across every such procedure.

Right now the submit path builds a separate instance, objpgamapisecpol. It copies aP0_GAMSecPol and aP1_GAMApiParm into that instance's AV9GAMSecPol and AV8GAMApiParm, calls initialize() and queues executePrivateCatch on the thread pool. It then assigns the ref arguments from this.AV9GAMSecPol and this.AV8GAMApiParm. Those are the submitting object's fields, which have nothing to do with the caller's input. So the caller can get back stale or default values. The fix is to read the ref values from objpgamapisecpol instead, the instance that actually holds the caller's arguments. I'll also update the comment so it describes where the values now come from.

The same `this.` pattern exists in the sibling procedures: the usr, rol, aud, promnu, proenv, proact, usrhispwd and retusrpwd APIs, pgamretsecpoldata, pgamvalpwd, and pnwapi029, which uses bare field names. All of them need the same fix.

One timing issue remains. The read happens right after queueing, before the work item has run. The caller therefore sees the instance's fields as they stand at that moment, not results from the work. I should probably check whether initialize() touches those fields. A test should check that, right after the call returns, each ref argument equals the corresponding field on the queued instance rather than the outer object's field.